In the setup wizard, the offline panel with its drive list stays hidden, whichever of online or offline is chosen. The drive picked on the online/offline page is also not carried over, so the user is asked to select a drive again on the later drive-model page. The panel for the chosen way should be shown, and the drive chosen there should become the configuration's drive model.

The designer code marks pnlOffline as Visible = false. Nothing I can point to turns it on again, so the offline drive list stays hidden on the choice page. cmbDrive and cmbDriveOnline have no SelectedIndexChanged handlers. Their choice never reaches cmbDriveModel, which is probably why page 9 still refuses with "Please select a Drive". I will drop the fixed Visible = false and set both panels' Visible from rdiOnline.Checked in the form code. Keeping visibility in one place is better than two conflicting hardcoded states. I will wire both combos to a single cmbDrive_SelectedIndexChanged that copies the sender's SelectedIndex into cmbDriveModel. This assumes the lists share the same order, which still needs a look.

The test should check that pnlOffline is visible when the offline way is chosen. It should also check that picking index 0 in cmbDrive leaves cmbDriveModel at 0 on page 9. With no motor set on the drive, the motor page (4) should now be the page that refuses.